When a MessageStatusUpdate's MessageIds element contains a child other than MessageId, such as a Note, the parsed update's MessageIds list gets an extra empty Guid entry. Only the real message ids should appear, so consumers don't act on bogus empty ids.

The MessageStatusUpdate reader loops over the children of MessageIds. When a child is named MessageId it parses a Guid into id; for any other child it skips. The problem is that _messageIds.Add(id) runs after that if/else for every child. A Note element therefore adds whatever id holds at that point, which is Guid.Empty when it comes first. A comment next to the add even says so. The fix is to move the add into the MessageId branch, so skipped elements add nothing. I'd rather do that than filter out Guid.Empty afterwards, because a filter would also drop an id that really is empty.

In the reader tests, the existing recipient case already puts a Note ahead of a RecipientId. I'll add a matching MessageStatusUpdate case with a Note before one MessageId. It should assert that ChatMessageUpdate.MessageIds is exactly that single Guid.